The base class shared by the range-aggregating formula functions (sum, count, product, frequency, and/or/xor and similar) is called `BoxedCast`. The name says nothing about what these classes do, which makes the formula engine hard to read. The type should be renamed `TRangeAggregator` everywhere it is used, with no change in behaviour.

Today the aggregator classes in FlexCel.Core all derive from `BoxedCast`. These include the Sum, COUNT, FREQUENCY and OR implementations. The `AddSubscriber` overrides in this file take a `BoxedCast boxedCast` parameter, and so do overrides such as `ReadUInt16` elsewhere. The name suggests a casting helper, not an object that folds range values into one result. So I am renaming the type to `TRangeAggregator`, which also fits the T-prefixed naming of its neighbours `TParsedTokenList` and `TEvalState`. I am not adding an alias or a wrapper type. That would leave two names for one concept and would not remove the confusion.

In this file, only the parameter type changes in the four `AddSubscriber` overrides on `TimerData`, `MvxWpfSetup`, `GlobalData` and `BinderKiller`. The parameter name `boxedCast` and the method bodies stay as they are. The base declaration, every subclass and every other override has to move to the new name together, or the overrides will no longer match. A clean build is the main check. The existing formula tests should pass unchanged.